Banner and health-check severity levels are passed around as bare 0, 1 and 2 throughout the code. That makes call sites hard to read and easy to get wrong. The browser-clean result banner should state its warning severity by name, in line with the other banners, and behave exactly as before.

In the browser-clean handler, `cleanBanner.Set` gets `r.Skipped > 0 ? 1 : 0`, and the failure path gets a literal 2. A reader has to know that 1 means warning, and nothing stops a typo from passing an unrelated integer. The same pattern appears elsewhere: the home banner checks `State == 1` for install and pause modes, and the health checks use 0, 1 and 2 for OK, warn and error. Those places are moving to named `Banner.Warn` and `HealthLevel` values, so this call site should follow and not stay the odd one out.

I'm replacing only the warning literal with `Banner.Warn`. That keeps the value identical, so the banner looks the same as before. The 0 and the 2 on the failure line could get names too, but I'm not sure `Banner` defines names for them yet, so I'm leaving them for now. A test should confirm that `cleanBanner.State` is still the warning state when files are skipped and 0 when none are.